After connecting, the project chooser's tree stays empty, so users cannot see or pick from the projects in their session's BIM circle. It should show the session circle as the root with that circle's projects under it. On disconnect, the tree should empty again.

On connect, the view model resolves the customer's default BIM circle into SessionBimCircle and SessionBimCircleName and then sets IsConnected, but it never fills Nodes, which backs the chooser tree. Disconnect resets the customer, circle and project but also leaves Nodes alone. So the tree is either blank or, if it was ever filled elsewhere, stale after a reconnect. I clear Nodes on disconnect and rebuild it on connect. The tree is flat, with ParentGuid links, so I add one ExplorerTreeNode for the circle, using _circleImg, and then one node per project from _repProject.GetByBimCircle, each with _projectImg and ParentGuid set to the circle's Guid. I do this before IsConnected is set, so the tree is ready when the UI reacts to the new state.

BimCircleGUID is nullable, so I fall back to Guid.NewGuid() to keep the parent links consistent. Clearing first prevents duplicates on a repeated connect. A test should check that after connect Nodes holds the circle root plus exactly that circle's projects, each parented to the root, and that after disconnect Nodes is empty.